When a stored procedure is run through ExecuteReader with an output parameter, ParametersOuterColl never shows the output value, even after the reader is closed. Also, Reset leaves the previous call's output entries behind, so callers must clear the collection by hand. Both should just work.

At present ParametersOuterColl just returns the hashtable ParaOuterColl as it stands. For the non-query and DataSet paths that is probably fine, because those paths fill it once the command finishes. With ExecuteReader, SQL Server only delivers output parameter values after the SqlDataReader is closed. The caller does the closing, so nothing ever copies cmd.Parameters[s].Value into the table. I want the getter to refresh lazily: when dr is not null and dr.IsClosed, copy each key's value from cmd.Parameters. I iterate over a copy of the keys, an ArrayList, because assigning into a Hashtable while enumerating its keys is not allowed. I don't hook a close event because the caller holds the reader and no such hook exists. If the reader is still open, the getter returns whatever is already stored.

Reset already closes any open dr and clears opc. It should also clear ParaOuterColl, so that stale keys don't make the getter index cmd.Parameters for a parameter that no longer exists. The example's manual ParametersOuterColl.Clear() then goes away. A test should run BooksFrom through ExecuteReader, close the reader, and check that @total is filled. It should also check that a Reset between calls leaves no earlier output behind.